When an advertising contract (a process whose name matches 【…广…】) is archived, its number is taken from the highest existing COMPACT_CODE. The codes are compared as text, so once numbering passes 9 the next code is wrong. After "9" and "10", the next should be "11", not "10" again.

Today the query sorts COMPACT_CODE with a plain ORDER BY COMPACT_CODE DESC. The code takes the first row, parses it with int.Parse and adds one. The codes are plain numbers stored as text, so "9" sorts above "10", and the new code repeats an existing number. The existing comment already warns that this only works while every code has the same number of digits.

I could cast the column to a number in SQL. A non-numeric code would then fail inside the query and not at int.Parse, where the current catch turns it into a failed archive. Ordering by LENGTH(COMPACT_CODE) DESC first and then COMPACT_CODE DESC keeps numeric order for digit-only codes without changing that failure path. Codes with leading zeros would probably sort oddly, but that is not the case here. I'll update the comment. The test should archive two codes, "9" and "10", in the same process and expect "11". That needs the test setup to insert several compact rows.